Comparing or hashing ML expression trees that contain an if-expression does not work as it should. The else branch is optional, but the comparison and hash code treat it as an option of a different type from the one the if-case actually stores. Trees with if-expressions should sort, compare and hash structurally like every other case, so they can be used in ordered collections and hash-based lookups.

In the `MLE_If` branches of the structural `CompareTo` and `GetHashCode` for the expression union, the optional else branch (`item3`) goes through `GenericComparisonWithComparerIntrinsic` and `GenericHashWithComparerIntrinsic` with the type argument `FSharpOption<mlexpr>`. The expression type is `nw`, whose `MLE_If` case holds its else branch as an option of `nw`. So the generic instantiation does not match the field it is given, and this probably stops the file from building at all. The fix is to instantiate both calls with `FSharpOption<nw>`. I keep the F# generic comparison and hash rather than comparing the option's contents by hand, because that keeps the existing meaning: `None` sorts before any `Some`, and a missing else branch hashes to a fixed value. The field order in the hash (`item3`, then `item2`, then `item1`) stays as it is.

Tests should check three things. An if without an else compares less than the same if with an else, through both `CompareTo` overloads. Two identical if-trees built separately are equal, compare as 0 and hash alike. Trees that differ only deep inside do not compare as equal.